The table-menu test that covers switching tables, exiting to the lobby, and opening the store and settings currently reboots the game and sits down again before each menu choice. It does four full boot-and-sit cycles where one should do. Running all four choices in a single session would make the test shorter and faster. It would also check that the menu popup can be reopened and used several times in a row, as a real player would use it, and that store and settings do not leave the menu unusable.

Right now the test sits, waits for SetDealerCardsState, and tries switch table. Then it calls Play.Boot and Sit three more times, once each for store, settings and exit lobby. The comment explains why: each menu choice closes the popups' root, and only a scene button reopens it, not the start's call. That reasoning seems too cautious. Every choice already goes through a "call PopupHandler.ShowMenuPopup" before clicking, so I expect that call to bring the menu back. If it does, the reboots aren't needed.

I'll order the choices so the non-destructive ones come first. Store and settings only open popups, so they go right after the first deal. Switch table comes next, and the test keeps its check that the room name changes and that a new deal reaches SetDealerCardsState. Exit lobby goes last because it leaves the scene. Before exiting, I open the menu with ShowMenuPopup true and keep the assertion that SwitchTableButton is not interactable. Then I click ExitLobbyButton directly, since the menu is already open. The comment about one start each goes away because it no longer matches what the test does.

The assertions keep the same values: three active VipBuyItemScript(Clone) objects, "Rs. 0.99" in AmountText, "Player ID = 1001" in PlayerId, then choose_scene with no server rooms left. One edge case is whether the store or settings popup left open blocks the next ShowMenuPopup call or the click on SwitchTableButton. If it does, the test will fail there, and that is a regression worth catching. The "wait 1" after the store and settings clicks stays as it is.